The generic form dialog edits objects in place, for example a brokerage note's corretora and fees. When Salvar fails, either because a field has invalid input or because the screen-level check refuses the values, the fields applied before the failure have already been written to the object. If the user then clicks Cancelar, the note keeps those half-saved values even though nothing was confirmed. A dialog that does not end in OK should leave the bound objects exactly as they were when it opened. Otherwise a cancelled edit quietly corrupts data.

Today Salvar walks _campos in order and calls Aplicar on each. Aplicar validates the control's text and writes it to the bound object through the field's Set. At the first error it shows the message, focuses that field and returns. The comment there admits the effect: earlier fields have been written, later ones keep their old values. After every field applies, Validar runs, and if it refuses, the dialog stays open with every field already written. Callers such as the notes screen pass getter/setter pairs over a live object and treat it as saved only when the dialog returns OK. A Cancelar after a failed Salvar therefore leaves the object modified anyway.

The fields only know their Get and Set delegates, not the object behind them, so the undo has to work at that level. Cloning the bound object is not an option for a generic dialog, and neither is snapshotting it. I considered parsing every field first and writing nothing until all succeed. That does not work because Validar is documented to see the values just entered, so they must be written before it runs. Instead I'll have each field remember what Get returned in Carregar and give Campo an abstract Restaurar that writes that value back through Set. Each concrete record (text, decimal, date, text combo and combo) stores the read value in a private field as part of the existing Carregar expression.

Salvar then needs a private helper that restores every field up to, but not including, a given one. I'll use TakeWhile with a reference comparison. On a field error I restore the fields before the failing one. On a Validar refusal I pass null, so TakeWhile never stops and every field is restored. The failing field itself is excluded. That is probably right because a field that reports an error likely returns before calling Set, but I should check each Aplicar to confirm. The controls keep the text the user typed, so correcting one field and saving again re-applies everything from the screen. That is the behaviour I want.

There are a few edge cases. CampoCombo chooses the first item when the current value is empty or matches nothing, but Restaurar writes back what Get originally returned, not the item that was displayed. That is the point: the object goes back to its real prior state. For the decimal and date fields a null read value is passed back unchanged. Restaurar relies on Carregar having run first, which should hold since fields are loaded when the dialog is built. Restoring also calls the setters a second time, so any setter with side effects will fire again. That is worth a glance at the callers.

Around this, the notes screen can hold the dialog with a using so it is disposed after use. That is independent of the rollback but belongs in the same tidy-up. The comment in Salvar must be rewritten, because it currently describes the partial-write behaviour as the contract.

The test should drive a real dialog over a Nota with a text field and two decimal fields, with Validar always refusing. First it saves valid new values so the screen check rejects them. Then it saves with the last decimal set to garbage so the field check rejects it. Finally it cancels. A timer fills the boxes and clicks the buttons, and a second timer closes the error message boxes. The test asserts that ShowDialog returns Cancel, that every step was consumed, and that the corretora and both fee values still equal what they were before the dialog opened.